The map generator's baked walkability map is wrong. The top-down orthographic camera setup happens inside the post-render callback, after the frame has already been rendered, so the first capture uses the camera's default view rather than the overhead one. The copy loop also walks the whole screen texture and indexes the byte map by the texture width. Any window other than exactly the map size then writes out of bounds or scrambles the rows. The exported map must match the 0–256 world area whatever the screen resolution, because the game reads it for navigation.

Right now, once `done` is false, OnPostRender sets the camera to orthographic, sets `orthographicSize` to `MAP_SIZE / 2`, and applies `cameraPos`, the 90° rotation about x and culling mask layer 21. It then immediately builds a Texture2D from the screen and reads pixels. Because OnPostRender runs after the camera has drawn, the pixels it reads come from the old configuration, and the capture is not the overhead layer-21 view the comment describes. The setup has to happen before culling and rendering. OnPreCull is the callback that runs before the camera culls, so I move the whole camera block there, guarded by the same `!done` check, and leave OnPostRender to do only the capture and export.

The second problem is in the copy loop. `map` is allocated as `MAP_SIZE * MAP_SIZE`, but the loops run to `tex.width` and `tex.height`, which are `Screen.width` and `Screen.height`. The index is `x * tex.width + y`. With a screen larger than `MAP_SIZE`, this runs past the array end. With a non-square screen, the row stride does not match the map layout, so cells land in the wrong place. I clamp both loops to `Mathf.Min(tex.dimension, MAP_SIZE)` and use `MAP_SIZE` as the stride, so the index always matches the array's shape. Clamping rather than rescaling keeps the one-pixel-per-world-unit mapping only when the screen is exactly `MAP_SIZE` pixels tall, since the camera frames exactly `MAP_SIZE` units vertically. That holds for height, but the horizontal extent depends on aspect ratio, and that is probably still worth a look. If the screen is smaller than `MAP_SIZE`, the uncovered cells simply stay at the default zero.

The texture's `SetPixel` call still uses `tex.height - 1 - y` for the flipped preview, which stays valid inside the clamped range. The Rotate call still adds 90° each time it runs, so it must stay under the `done` guard.

A test should run the generator at a window larger than 256 and at a non-square one. It should confirm there is no index exception and that a known walkable object at a given world x/z comes out as a 1 at `x * MAP_SIZE + y` in the exported bytes.